In the Bestellwesen reports, the Bestellung, Lieferant and Lief-Datum columns are too narrow. Order numbers, supplier numbers and delivery dates can be truncated or crowded into the next column. These columns should be wide enough that their values print fully and legibly.

This report builds its layout from a Spalten array of Spalte entries. Each entry has a header, a width, a flag for the single stretching column (Bezeichnung, width 0) and a formatting mode. Bestellung and Lieferant are fixed at 14 and Lief-Datum at 16. These widths are too small for the values that now appear, such as order numbers from a range. The fix is to give those columns more room: Bestellung 20, Lieferant 18, Lief-Datum 22. Because Bezeichnung stretches, it absorbs the difference, so the other fixed columns can stay as they are.

I am widening only the columns that get cramped, not reworking the alignment modes. The sibling reports get the same treatment so they stay consistent. The order list's Bestellung column goes to 20, matching this one. The proposal list widens Lfd.Nr., Bestand, Mindestbest. and Einkaufspreis. A test should check that the preview runs with the order-number range and returns the expected row count. The exact layout probably still needs a visual check in the preview.